Replies from the payment terminal are read with a single Receive into a 1024-byte buffer, and whatever that one read returns is treated as the whole message. When a reply arrives in more than one TCP segment, the parsing code gets a truncated reply, which breaks transactions. Every reply-reading path should collect the full reply, using the 4-digit length prefix the reply carries.

In this file there are two receive paths. Each sets the socket's ReceiveTimeout, calls Receive(buffer) once, treats a return of 0 as the peer closing the connection, and otherwise copies exactly iRet bytes into buffer_receive for parsing. Nothing checks that iRet covers the whole reply. TCP is a stream, so a reply that arrives in pieces ends up cut short, and the comments state the single-read assumption outright. The other communication files follow the same pattern, so the fix belongs to one shared helper, ReceiveRemainingReply(ref buffer, count). It takes the bytes already read and returns the new total. I call it in the else branch, right after the 0-byte check, so the existing close-and-fail handling stays as it is and the copy loop uses the updated count.

The helper takes the buffer by ref because a declared length plus prefix can exceed 1024 and the buffer may need to grow. It has to handle several edge cases: a first read shorter than the 4-digit prefix, a non-numeric prefix, and a later read returning 0 or timing out under the same ReceiveTimeout. I still need to check whether the prefix counts itself. A test should feed a reply split across several sends and across the 1024-byte boundary and confirm the full bytes reach parsing. It should also confirm that a reply arriving in one read is returned unchanged.